When bill totals are calculated, the credited reminder fees for a bill currently include fees tied to reminders that are inactive, were never billed, or have been terminated. Those reminders do not count toward the bill, so crediting their fees inflates the credit totals and skews the net and VAT figures. Only credits on fees from active, billed, non-terminated reminders should be counted, and this should hold everywhere bill credits are summed.

The credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters CreditFeePost on Active and CreditBill on Active and not Terminated, but it uses BillRemind only as a bridge from FeePost.BillRemindID to the bill. A credit on a fee whose reminder is inactive, unbilled or terminated still appears in the rows and adds to the credit price and VAT. Per the nearby comment, these rows feed only the later total slots, so those slots are the ones that drift.

I'll add the BillRemind conditions to the WHERE clause: Active = 'True', Billed = 'True', Terminated = 'False'. This matches the 'True'/'False' style already used for CreditBill. I'm not filtering in C# after reading, because every copy of this query feeds its own reader loop. The same SQL string is repeated in many other files, so each copy needs the identical edit. Otherwise totals would differ depending on which code path produced them. The remaining copies get the same edit.

A test should set up one bill with credited fees on reminders of each kind: active and billed, inactive, unbilled, and terminated. It should check that only the first contributes to the credit totals and VAT, and that the earlier slots stay the same.